Each device parser's test suite repeats the same long block of assertions for the 0x0200 location report. That block covers device id, message type, index, data length, GPS time, coordinates, altitude, speed, direction, GSM signal, battery and the acknowledgement. The copies differ only in alarm and status words and a few device-specific fields. Keeping them in sync is error-prone. Each test should keep only what is specific to its device.

In this Jt705DataParser test, LocationReportIsParsedAndAcknowledged builds a 0200 frame with flow id 0007, using Frame.Fixed with alarm "00000010", status "0000008C" and the items "300112D40155". It parses the frame with DataParser.receiveData and checks about fourteen fields plus the reply. The only checks particular to this device are Alarm = 2 and MainBatteryStatus = 1. The other test files I am touching carry nearly identical blocks. So I am moving the common part into the shared Frame helper. It takes the receiveData delegate plus the alarm and status strings, runs every shared assertion including AssertAck, and returns the DataBody.

Here I call it with "00000010" and "0000008C", then keep the Alarm and MainBatteryStatus assertions on the returned body. The helper does the DateTime comparison, so the file no longer needs using System. The helper must use the 6-digit precision for latitude and longitude. One other suite compares coordinates exactly. It can keep its own exact asserts on top of the helper, so it still checks the stricter case. The test should keep pinning the same values as before.